On the Community page's Yahoo Messenger row, the friends-online count and the signed-in status share the same line and overlap, so both are hard to read. The status should sit on the left with the friend count right-aligned beside it, and the device test should hold that layout.

Today the messenger row gives statusText the shared StatusBounds (x 55, width 430) and puts subStatusText in UnderIconLineBounds, which starts at x 15 under the icon, is 370 wide, and sits at the same y of 40. The two rectangles overlap horizontally on one line, so the status text and the friend count are drawn on top of each other. The recommendations row uses UnderIconLineBounds too, so I won't change that rectangle. Instead I'll give the messenger row its own split: the status at 55 with width 230, and the sub-status at 285 with width 200, right-aligned. That ends at 485, the same right edge as StatusBounds, and leaves the other rows alone.

The device test currently checks only that the status string appears on the first screen, so it cannot catch the overlap. I'll make it assert the exact bounds for both strings: the status at [55,125 230x20] and "3 [Community.zsb #10]" at [285,125 200x20]. The y of 125 is probably the row's offset on the page added to the local 40. The signed-out and friends-screen checks stay as they are.